The outpost pet test only checks that the pet follows the hero to the far end of the valley in a single live session. It never checks that a pet who has joined the hero survives a save and a reload. If the save-and-continue path loses the pet or leaves it behind, nothing catches it. The test should also show the pet beside the hero after saving through the pause menu's exit to menu and continuing with Play.

Right now OutpostPetJoinsTheHeroWhoComesUpToItAndIsBroughtAfterHim walks the hero up to the outpost's pet and moves him more than 60 units away. It waits up to 400 ticks for an enabled SimplePetEntity within 15 of the Character. Then it clears around the pet, walks up to it, and takes it into the bag. Persistence is never touched. The "taken along" state lives in the running world, and the service that should bring the pet back on load goes untested.

I'll put the round trip inside the existing test, right after the pet is found beside the hero and before the bag step. Writing a separate test would mean repeating the whole join setup. The round trip goes through real UI: press Escape, click the pause menu's Button3, then confirm with Yes on the message dialog. After that I run a few frames, click World.Play, wait for GameController.isLoaded with an instance, and wait for the game to unpause. Then I search again for an enabled pet near the Character, allowing 600 ticks since loading is slower. Reassigning `joined` keeps the rest of the test working on the reloaded pet and not on a destroyed object from the old scene. I'm assuming Button3 is exit-to-menu, so that button path probably needs a look. The test comment should also mention the saved world.